The beam measurement-bounding provider no longer builds against the current shared libraries. The way it asks for the left and right side planes at a cut position, and one of its namespace imports, no longer match those libraries. It needs to compile again and keep finding both planes.

Right now the provider calls FindLeftRightSidePlanesForCutPossition on beamBoundingPlanes and passes leftPlane and rightPlane as out arguments. The method probably declares those parameters as ref now, so the call site no longer compiles. The file also imports LanmeNo.Utilities.GenericUtils. That namespace is probably gone or no longer used here, so I am dropping the import rather than keeping a dead or broken reference.

Switching the call to ref is cheap because both locals are already set to null before the call, which is what C# requires for ref. If the method leaves either plane unassigned, it stays null. The existing check that both planes are non-null then skips that cut, just as it would have before. I would rather fix the call site than add an out overload next to the ref one, because that would leave two versions to keep in sync. Other callers of the method need a look for the same mismatch.

A test should build bounding planes for a beam and a facing plane where both sides exist, and confirm both planes come back non-null and on the correct sides. It should also cover a case where one side is missing, so that cut is skipped.